The event dispatcher handles queued events unreliably. Events raised while a dispatch pass is running are only folded into the main queue when that queue is empty, so they are delayed to a later pass instead of being handled promptly. Worse, if any event handler throws, the dispatcher stays stuck in its "handling" state and the queue is never cleared, so the same events can be re-run and later registrations and unregistrations keep taking the deferred route. Dispatching should run deferred events on the next pass, ahead of newer ones, and should recover cleanly after a handler failure.

Right now the update method checks lEvents first. Only when it is empty does it call DispatchPendingEvents, which appends lPendingEvents to lEvents, and then it returns. So anything deferred waits at least one extra pass, and only if nothing else was queued. While new events keep arriving, pending ones can sit indefinitely. I'll call DispatchPendingEvents at the start of every pass, before the empty check. Inside it I'll use InsertRange(0, ...) instead of the append loop, so deferred events go in front of the newer entries in lEvents and run first, which keeps them roughly in the order they were raised.

The second problem is that isHandlingEvent = true is followed by the foreach and then the reset and lEvents.Clear(), with nothing guarding them. A throwing callback skips both, leaving the flag set and the events queued. I'll wrap the loop in try/finally so the flag reset and the clear always run. I'm deliberately not catching the exception. Swallowing it would hide handler bugs, and the caller should still see the failure. An exception means the remaining events in that batch are dropped, which I accept over replaying them forever. The registedCallbacks lookup still throws for an event ID removed after queuing. That stays as it is, but now it at least leaves the dispatcher usable.

Tests should check that a pending event is handled on the very next pass even when lEvents is non-empty, and that it runs before events already in lEvents. They should also check that after a handler throws, isHandlingEvent is false and the queue is empty.